Callers of our math helpers always have to write the full static form, like LMath.Clamp(value, 0, 1), which makes chained float code wordy. We want the common float helpers (Min, Clamp, Saturate, Lerp, Ratio, Round, Pow) usable directly on a float, as in value.Clamp(0, 1) or t.Saturate(). Existing static calls must keep compiling and return the same results.

Today the float overloads of Min, Clamp, Saturate, Lerp, Ratio, Round and Pow are ordinary public statics. Marking the first parameter with this turns each into an extension method on float without changing its body. Plain calls like LMath.Clamp(x, 0, 1), including the one inside Saturate, still resolve the same way, so Saturate keeps clamping to exactly 0 or 1 and Ratio keeps its min-equals-max step. The class probably already has to be a non-generic static class for this to build, and that still needs a look. I leave the int overloads as plain statics and only convert the float forms callers chain on. A int-to-int Lerp that LMath has no overload for goes into a separate extension class and forwards to LMath.Lerp, so it matches the float Lerp.

The risk is ambiguity. Any other extension class in the namespace that already defines a float Clamp, Lerp or Round, for example in LExtenstion, would make x.Clamp(...) fail to compile. That still needs a look. A test should check that x.Clamp(a, b), x.Saturate(), a.Lerp(b, t), x.Ratio(min, max), x.Round() and x.Pow(p) match their static forms. It should also check that 3.Lerp(5, 0.5f) gives 4.